In the drive sharing settings, after the folder list is refreshed on re-navigation, the previously selected folder is no longer selected because the lookup runs against a cleared list. The selection should be kept whenever the folder still exists. Separately, the folder picker dialog opened when adding a sharing folder is never disposed.

On re-navigation the code saves `SelectedItem?.FolderPath`, sets `folderItems` to null so a fresh list is built, and then calls `GetFolder(path)`. `GetFolder` reads the backing field, which is now null, so it returns null. The selection only survives if something else reads `FolderItems` in between. The existing comment admits this. I want to force the rebuild first by reading the `FolderItems` property and discarding the result. That is probably its lazy getter, and once it has run, `GetFolder` can match the path against the new item objects. I could change `GetFolder` to read the property instead, but other callers may rely on its reading the field. Forcing the read here keeps the fix local. If the folder has been removed, the lookup should still return null.

In `AddSharingFolder`, the `FolderBrowserDialog` is disposable and is never disposed, so declaring it with `using var` releases it when the method ends.

A test should navigate away and back with a folder selected and check that `SelectedItem` is the matching object in the rebuilt `FolderItems`.